The search form picks its behaviour per tab with bare integer indexes (1 for news, 2 for blog, 3 for bbs, 4 for radio, 7 for weibo). These numbers are hard to read and easy to get wrong if tabs are reordered. Each branch should name the tab it handles. Behaviour must stay exactly the same.

Several switch statements on the selected search tab index use bare numbers: the selection-handling code here, plus the tab-change, paging and selected-row logic elsewhere. Only the trailing Chinese comments say which tab each number means. Those comments already disagree: case 1 is called 导航 in one place, 网站 in another and 新闻 in a third, and case 4 is 电台 in one switch and 广播 in another. I'm replacing each literal with a cast of the matching enumSearchTabpage member (news, blog, bbs, radio, weibo). The cast keeps the switch on the existing integer index, so no other code has to change. It only works if each member's value equals the old literal. I need to confirm that in the enum's definition, especially that weibo is 7 and that 5 and 6 are accounted for.

I'm leaving case 0 (报纸), and the cases at 5 and 6 that this part of the code doesn't touch, as literals for now. Every switch that handles the same tabs has to be converted together, or the mix of names and numbers stays confusing. There's no behaviour to test. What's worth checking is that each tab still routes to the same list control: dgvNews, lvNews, lvRadio or lvWeibo.